The XML encryption helper stores the value passed to SetIv in a field named as if it were a salt, and both the encrypt and decrypt paths read it under that name. It is an initialization vector passed straight to the AES encryptor and decryptor, so the name misleads anyone reading or reviewing the code. The field name should match what it holds and match its setter. The two methods should also drop their single-use temporary variables. Encrypted output and decrypted XML must not change.

Right now XmlEncryptionHelper keeps two lazily held delegates, _key and _salt. SetKey fills the first and SetIv fills the second. EncryptXml and DecryptXml both check that neither is null and throw the same InvalidOperationException if one is. They then hand _key() and _salt() to Aes.Create's CreateEncryptor or CreateDecryptor. So _salt is only ever the IV argument. Nothing salts anything, and the name conflicts with both the setter and the existing comment about the IV.

I'm renaming the field to _iv. That touches the declaration, the SetIv body, both null guards and both crypto calls. I'm keeping it a private static Func<byte[]>? and keeping SetIv's signature and the exception text unchanged, so callers see no difference. Renaming the setter to match the old field would have been the other option, but SetIv already describes the value correctly and callers use it, so the field is the thing to change. While I'm here, I'll return memoryStream.ToArray() directly in EncryptXml and XElement.Load(memoryStream) directly in DecryptXml instead of going through encryptedBytes and xml. In DecryptXml the position reset to 0 still comes before the load, and FlushFinalBlock still runs before that, so the read order is unchanged.

The field is private, so no other code can refer to it. Other files changing alongside this probably do similar naming cleanup, but that still needs a look. A test should round-trip an XElement through EncryptXml and DecryptXml after setting a key and IV and check the result is equal. It should assert that encrypting the same XML twice gives identical bytes, as the comment describes. It should also confirm that either method still throws InvalidOperationException when the key or IV has not been set.